When a monster carries an attack-up buff, its hits on the character should be that much stronger. When it carries a defence-down buff, the armour it gains should be that much smaller. Today these buffs are probably not counted when the monster acts, so buffing or debuffing a monster changes nothing in play. Monster actions should use the buffed values. The card-text check should also cover Blood Storm, whose text should read "Lose 15 HP and deal 10 damage to all" with the scaled numbers.

When a monster acts at turn end, its damage and armour gain probably come straight from `baseAtk` and `baseDef`, and the buffs added through `AddBuff` are ignored. I need to find where each pattern resolves. From the expectations I intend to pin down, pattern 9 gains armour without hitting, pattern 0 both hits and gains armour, and every other pattern only hits. In each of these places the buff amount has to be applied: attack up (buff 100) adds to each hit and defence down (buff 105) takes from the armour. This belongs in the monster's own action code so that every pattern goes through the same sum, rather than being patched into individual patterns.

For the test, I make the fight deterministic. I set every normal and elite column of stage 1 in `dbStage` to monster 1, so all monsters share one `baseAtk` and `baseDef`. I give each monster attack up 3 and defence down 1, record each one's `nowPattern`, end the turn and wait. The character should start at 150 HP and lose `baseAtk + 3` for every monster whose pattern is not 9. Each monster on pattern 0 or 9 should hold `baseDef - 1` armour, and the rest should hold none. Still to check: whether monster 1's `baseDef` is above 1, and whether the armour gain is clamped at zero.

I also switch the card-text test to Blood Storm. Its HP loss and damage-to-all numbers need to come out as scaled text next to the other cards.